Under Mono, a form built on frmBase gets its Load event a second time when a Load handler hides and then shows the form again, as mdiMain does. Its setup and translation then run twice. Load should happen only once per form, as it does on .NET.

Today frmBase.OnLoad calls InitializeNSComponents, then TranslateForm, then MyBase.OnLoad every time the runtime raises Load. On .NET that happens once. Mono raises it again when a Load handler hides and re-shows the form, which mdiMain's Load does. The setup, the translation and any Load handlers of a derived form then run a second time. For mdiMain that probably means its start-up work, reached through the core's FormLoad, runs again. The program is now being started from a test fixture through Application.Run(mdiMain), so this matters.

I would rather guard once in the base class than change each derived form or mdiMain's hide/show, because every form inherits OnLoad from here. A private mbLoadRaised flag is set on the first call, and any later call returns straight away. The flag is per instance, so a new form still loads. A Load after the form is closed and recreated is a new object and is not affected. A test should show that the program starts with its menus translated and its core initialized exactly once.